The lipsync cue test hardcodes mouth-shape names, including the fallback "Rest" for OW, and overrides REST to "Closed" only so that it can assert that override. It breaks whenever the character's default phoneme map changes, even if cue generation is still correct. The test should check that every generated cue takes its mouth shape from the character's own phoneme map. It should keep checking the phoneme order, the custom AA override, and the timing.

The test configures the character with AA mapped to "Open" and REST to "Closed". It then asserts exact (phoneme, mouth shape) pairs for the first three cues, and the third pair, ("OW", "Rest"), comes from whatever mapping the character already has. That couples the test to default mouth-shape names it never sets. The REST override adds nothing beyond what the AA override already shows. What matters is that cues follow the peaks in phoneme order and that each cue's shape is resolved through the character's map.

I'll drop the REST override and keep AA as "Open", so one explicit customization is still checked directly on the first cue. The phoneme sequence AA, REST, OW stays as its own assertion. An Assert.All over every cue will compare each MouthShape with character.Lipsync.PhonemeMap[cue.Phoneme]. This covers all ten cues, not just three. It assumes the map, after assignment, has an entry for every phoneme the engine emits, probably from defaults on the avatar. I still need to confirm that, because a missing key would throw instead of failing cleanly. The cue count, the 125 ms timing of the second cue and the export-timing check stay unchanged.